The dialog wrappers in the Xm namespace mark their destroy callback with a bare magic number, 99, passed as client data to XtAddCallback and matched again in each DialogCB. The same literal is repeated across several dialogs and in the DelegateIndex documentation. Nothing ties the registration to the check, so a typo or a clash with a future DelegateIndex value would go unnoticed. I want the destroy marker to be a single named value that every dialog uses, with the existing teardown behaviour unchanged.

Right now this file's dialog registers one marshalled DialogCB for three callbacks. OK and Cancel get their DelegateIndex values as client data, and the destroy callback gets a literal 99. DialogCB casts clientData to int and switches on it. The case for 99 calls Dispose(). This matters because the OK path calls XtDestroyWidget and relies on that destroy callback to dispose the object, and the comments say the instance must not be touched afterwards. The same 99 appears in at least two other dialogs. One uses a switch. The other uses an if check after its reason checks. The comment on DelegateIndex also refers to 99. Because the number is repeated by hand, the registration and the handler only agree by coincidence.

I'll give the marker a name, XmCR_DESTROY in an XmDestroyCallbackReason enum, and use it both where the callback is added and where it is matched. One could instead add a Destroy member to DelegateIndex, but I'd rather not. DelegateIndex describes button callbacks, and its documentation treats the destroy marker as something separate from it. A separate enum keeps that split. The C# switch needs a constant case label, so I'll write it as a cast of the enum member to int. That is still a compile-time constant.

The behaviour must stay exactly the same. The enum member has to carry the value the literal 99 has today, so I need to check its definition. I also need to check that it doesn't collide with any DelegateIndex value, or a button press would dispose the dialog. I'll update every dialog that uses 99, plus the comments and the DelegateIndex doc. A test should register a dialog, destroy its widget, and assert that Dispose runs exactly once. It should also check that OK and Cancel client data never reach the dispose branch.